The code-behind of the spot-colour simulation dialog view does more than it should. Besides hiding the third column of the embedded colour-replacement list, its constructor also sets up the OriginalName text box: a character limit, a 256-byte limit and a filter that blocks spot characters. That setup should no longer be applied from this view. What remains should be a short, clear code-behind whose only job, once the view has loaded, is to hide the third column of the embedded colour-replacement grid. It should say plainly what that step depends on, so the next reader can see when it would break.

Today the constructor calls InitializeComponent and then configures OriginalName. It sets MaxLength to ByteInputFilter.RESOURCE_NAME_BYTE_LENGTH and MaxByteLength to 256, and it attaches a ByteInputFilter set up with ProhibitSpotChars. It then subscribes the Loaded handler. That handler casts ColorList to FrameworkElement, calls FindName("ColorList") inside it, casts the result to TalviTec.PPSP.Controls.DataGrid and collapses Columns[2]. The class also repeats the UserControl base type and carries usings that are no longer needed, such as System.Windows.Ink and the Messages namespace.

I will reduce the constructor to InitializeComponent plus a method-group subscription to Loaded. I will make the handler private and drop the redundant FrameworkElement cast. I will also leave the base type out of this partial declaration, because the other partial part can declare it. That part is probably the markup root, and it needs a check that it still names TalviTec.PPSP.Controls.UserControl. The usings shift to the Foundation and Cms.Models namespaces.

Dropping the OriginalName setup changes behaviour. If the markup still has that box, its input will no longer be limited or filtered from here. I need to check the markup, and anything that relies on those limits, before removing it.

The column-hiding step keeps its existing assumptions, and I will state them in a comment next to the code and in a short header. FindName searches the embedded view's name scope. If nothing there is named ColorList, FindName returns null and reading Columns throws; if the match is not a DataGrid, the cast throws. If the grid has fewer than three columns, the index throws. Loaded can fire more than once, but collapsing the same column again does no harm.

A test should pin down two things: after load, column index 2 of the inner grid is collapsed and the other columns are still visible; and constructing the view does not touch OriginalName.